When Mark mode is on, Hint and BackOut do not commit their digit to the puzzle. The cell text changes, but the digit is treated like ordinary keypad input, so the puzzle state is wrong and the level may not finish. Both actions should always write a real number and check for completion.

Right now, both the undo path (which restores `_previousNum`) and the other number-setting path call `SetNumText` and then fire `EventDispatcher.TriggerEvent(GameEvent.OnNumBtnClick, ...)`. That is the same event a keypad press would raise. The listener probably routes it through the current input mode, so in Mark mode the digit becomes a note toggle rather than an answer. The cell shows one thing while the stored library and win check see another. These paths do not need input-mode handling at all, because the number is already written to the cell.

I could switch Mark mode off for a moment, or add a flag to the event payload, but both would make event handling more tangled. Instead I'll call a `GameCtrl` method directly (which means importing `Game.Core`). It skips the mode logic and only runs `Match` plus `CheckGameState`. It has to guard against a null `_targetBlock` or one that cannot accept input.

Tests should cover two cases. First, Hint with Mark active still fills the library and opens the finish dialog. Second, BackOut after marking restores the earlier digit as a real value, not a note.